The main window's toolbar only opens "公司信息". Users cannot get to personnel management (人员管理) or to the list of R&D projects (研发项目) from the main window. Add both entries so staff and project data can be viewed and edited there.

In the constructor, after InitializeComponent, the main form registers tools through AddTool with a FormPram holding a form Type. Right now the only one registered is FrmCompanyInfo. FrmPersonView is becoming a subclass of FrmDataView with its own API name, add form and columns, so it can be registered with just its type. For R&D projects I don't want to write another dedicated subclass. I'll open FrmDataView directly and pass StartParam with the "RDView" API name, FrmAddRD as the add/edit form, and a ColumnInfo array for SN, Name, dform, weight and Des. This needs a using for ZenriLia.DbOp so ColumnInfo and the views resolve.

The column ids have to match the field names the RDView API returns. It is probably worth checking whether the casing matters. FrmAddRD has to exist and fit whatever add-form contract FrmDataView expects. It also needs checking that whatever creates a form from FormPram passes StartParam to the constructor in this order. A test should open the 研发项目 tool and confirm the list loads with those headings and that adding opens FrmAddRD. It should also confirm that 人员管理 shows the person list with its department column.